The MVVM test suite for the forex news screens covers the list and the detail carousel, but two user flows have no coverage. The first is the tag filter: the user opens it and sees the market tags with their current selection, changes what is chosen, confirms, and the news list reloads using the chosen tags. The second is the recordings screen, which should load the posts of the recordings category. We want end-to-end view-model tests for both flows, run against the in-process host and fake gateway, so that a regression in either one is caught.

The existing tests open view models through the host, map JSON responses on the fake gateway and make assertions about navigation. The test before these checks that tapping a post navigates to ForexNewsDetailCarouselViewModel with a PostsModelNavigationDto positioned on "Oil falls". MvvmHost already exposes ForexTag and OilTag ids. I can reuse those, together with an extra "Stocks" tag, to check that the filter offers only the market tags in the expected order. From the assertion I'm writing, that means Oil and then Forex, with Forex preselected because I open the filter with a list containing "Forex".

For the filter test I tap Oil, confirm, and wait until Navigation.WentBack records exactly one entry. That entry should be an IEnumerable<string> holding Oil and Forex. A filter that works only on its own proves little, so I pass that result into the list through OnReturnFromView, execute RefreshDataCommand, and wait until some gateway request's path and query contains both tag names. Waiting with Eventually suits this because the commands probably run asynchronously. The search endpoint returns empty hits, so the reload has nothing to render and the only thing checked is what gets requested. I also need to look at how the real list view model receives its return value, to make sure a plain string sequence is the shape it expects.

For recordings I map a single hit with Category "Recordings" and open RecordingsListViewModel. I assert that the one post that is not a text ad carries the expected title; filtering on ShowAsTextAd keeps the test independent of any ads the list inserts. I also assert that a request path contains "recordings", which pins the category in the query. The matching is deliberately loose, so the test will not break over parameter order or URL encoding.